When the server answers Get or Post with a failure status, the returned RestServiceResponse carries a null error. Callers can't tell that anything went wrong, or why. A failure status should instead come back as a real error, the same kind returned when a reply can't be read.

Right now both Get and Post fall through to a final return that builds RestServiceResponse with a null ILcsHttpRequestError once the status isn't a success. The existing comments already admit that callers can't tell which status came back. Worse, anything that checks the error for null will probably treat the failure as no error at all. The parse-failure branch already returns an InvalidReply wrapping the caught exception, so reusing InvalidReply keeps callers on a path they already handle. A new error type would force every consumer to learn another case.

InvalidReply needs an exception, so I'll wrap a fresh HttpRequestException with a short failure-status message. This still doesn't expose the actual status code. That is a limitation I'm leaving alone. I should check that no caller relies on the null error to spot the failure-status case. Tests should pin that a non-success response from both Get and Post yields a non-null InvalidReply error.